The loading-bar draw calls in the loading screen are needlessly noisy. Both the landscape and portrait branches wrap the cropped source rectangle in an explicit nullable construction before passing it to the sprite batch. That makes two long lines even harder to read. I want these calls tidied so the source rectangle is passed directly. The bar's position, cropping and colour must stay exactly as they are, so this is a readability clean-up only.

In both layout branches, the loading bar is drawn with batch.Draw using the loading_preload texture, a snapped position, a source rectangle from loadingBarRect.GetProgressionWidth(percent), and Color.White. The source rectangle is wrapped in new Rectangle?(...). The SpriteBatch overload that takes a texture, a position, a source rectangle and a colour declares the source as Rectangle?. A plain Rectangle converts implicitly to that, so the wrapper adds nothing. It only makes already long lines longer. GetProgressionWidth probably returns a non-nullable Rectangle, and the existing wrapping suggests it does, but I should confirm that before relying on the implicit conversion.

I'll pass the return value directly at both call sites so the two branches stay symmetric. I'm leaving positions and offsets untouched: the landscape bar at 802/700 and the portrait bar at 482/1320, each relative to half the texture bounds. The left-edge cropping comment also stays, since overload resolution should pick the same Draw method and behaviour can't change. If batch is a custom wrapper with its own Draw overloads, I need to check that no overload taking a non-nullable Rectangle would now win and behave differently. A visual check at a partial percent in both orientations should show the bar cropped from the right, aligned with the back plate as before.